The private flag in ZensaVioCalculations that tracks whether FFT parameters have been set is misspelled as "Paramaters". The name should be spelled correctly so the code reads cleanly and the name can be searched for reliably. No behaviour should change.

Right now `bIsParamatersSet` starts as false in the constructor. `SetFftParameters` sets it to true before passing its arguments on to `fft.SetParameters`. `AnalyzeSpectrum` returns early while the flag is still false. The logic is sound; only the spelling is off. The doc comment above the field already says "parameters" correctly, so the name disagrees with its own description.

The field is private, so the rename stays inside this class. I need to update the declaration, the constructor assignment, the assignment in `SetFftParameters`, and the guard in `AnalyzeSpectrum`. It is still worth a quick search for any other use of the old spelling, such as reflection or serialization by name, before I call it done. Probably there is none.

I'm not touching any behaviour. Any existing test should already pin it down: calling `AnalyzeSpectrum` before `SetFftParameters` does nothing, and calling it afterwards runs the analysis.